Some tests stage the game by hand: they write internal fields, pass nulls where the game passes real objects, and then check the rigged outcome. The fire rain test in the visual effect tests is one of them. It only passes because of its own setup, and it ties the whole class to a running game. I want such tests removed from this class, so that what is left checks the effects alone and needs no game started.

Today `AFireRainLowersTheHitPointsAtItsPositions` opens `CharacterWorld.Start()` and places a snail at 3,3. It then builds a `RainFireEffect` from a bare GameObject with two child drops and fills `_hitPositions` itself. It calls `InitEffect(null, null, null)`, steps 20 frames, and expects the hit points to drop by 2. Nothing in that chain is how the game fires the rain, so a pass says little. This is the only test in the class that needs a game, which is probably why the class sits in the "Game" collection and imports `Model.Dungeon` and `Model.RPG.Characters`. Once the test is gone, the attribute and both usings can go too.

The remaining tests only build a `VisualEffectPool` and advance `EngineLoop.Step`. Before I drop the collection I still need to check that none of them touches shared game state, or running them in parallel could interfere. I could rewrite the rain test against a real floor, but that duplicates the slower playthrough tests.

The combat tests get the same clean-up. The monster-hit case is kept by asserting, in the German animals playthrough, that a wrong answer costs the hero `Damage._normal`. That test's `Start` moves to a shared `PackageTests.Play`, and `CharacterWorld.Start` loses its difficulty argument. Whether any real-play test exercises fire rain damage still needs a look.